The tab-stop and floating-object logic in the leaf layouter is hard to read and review because several of its members have meaningless names. They include two public static fields that carry the previous tab stop and the tab width between calls, the method that moves a rect around floating pictures, and two predicates about the current text run. The tab layout info members it reads for alignment and leader are named the same way. I want these given descriptive names, with layout output unchanged, so that the order-dependent tab state is easier to follow and to keep correct.

The layouter keeps two public statics. c_GG5 holds the LayoutTabStop of the last tab that was formatted. c_HG5 holds the width that ApplyTabWidth computed. ApplyTabWidth writes both. FillTabLeader later reads c_HG5 as the leader width. The C-alignment checks in the fit test, in width clamping, and in the final TabAlignment assignment all read c_GG5.Alignment. Another layouter resets both statics after each CurrentItem placement so that the state does not leak into the next line. Coupling like this through shared static state is the kind that needs clear names, and right now a reader has to trace every write to learn what c_GG5 and c_HG5 mean.

The plan is a rename and nothing else. c_GG5 becomes LastTabStop and c_HG5 becomes TabWidth. c_SG5, which shifts the rect around the PictureBounds and PictureWrappingStyles entries, becomes MoveAroundFloats. c_DH5, which is true when MeasurableWidget is a TextRange whose OwnerParagraph is in a cell, becomes IsTextInCell. c_TH5, which is true when the next sibling is a TextRange, becomes NextIsTextRange. On TabStopLayoutInfo, c_CE5 and c_BE5 are read as the current alignment and the current leader kind. I'll call them CurrentAlignment and CurrentLeader, next to the CurrentStop name that already exists. I'm leaving c_UH5, c_KMG, c_N2A, c_P3A and the rest alone for now. I don't yet know their meaning well enough to name them honestly, and a wrong name is worse than an opaque one.

I thought about turning the statics into instance state or passing the width explicitly. That would change behaviour. LastTabStop deliberately survives from one item to the next: the comment at the TabAlignment assignment says it may belong to an earlier item, and the other layouter depends on resetting it. Moving it to instance fields would quietly break the cross-item C-alignment handling. So the static lifetime stays, and the rename only makes the dependency visible. The doc comment on the width field already describes the ordering rule, that ApplyTabWidth must run before the leader fill, and it reads better once the field's name says what it is.

Because the statics are public and the predicates are internal, every reference outside this file has to move too. The reset in the other layouter is the obvious one. TabStopLayoutInfo's own declarations of the alignment and leader members probably need renaming where they are declared, and any other readers of them still need a look. A project-wide search for each old identifier is the safest check. Comments that mention the old names also need updating. The note in KeepLastWordWithNext says the next-sibling check must come before the TextRange casts, and it should name NextIsTextRange so the ordering warning still makes sense.

Edge cases are about keeping evaluation order, not logic. The && chain in KeepLastWordWithNext must keep NextIsTextRange ahead of every cast of NextSibling. FillTabLeader's independent ifs must stay in their current order, because each fill clears the text and the last one that applies wins. The zero-FreeArea branch in ApplyTabWidth still compares the previous stop's alignment before LastTabStop is overwritten with tab.CurrentStop. Keeping that read-then-write order matters.

For tests, I'd pin current output rather than new behaviour. Lay out a paragraph with a dot-leader tab, an underscore leader, and an underlined run behind a dot leader, which should end up filled with spaces. Also lay out a centre-aligned tab that overflows the content width, and text in a table cell that wraps around a floating picture. Compare line rects and leader text before and after. Add one case across two lines to check that the per-line reset still clears the tab state.